The joined-slot item for alliance building construction is hard to read and review because several locals carry meaningless names. The title comparison that decides whether the speed-up button is enabled uses `num` and `num2`. The background sizing uses `b`, the dragon panel toggle uses `flag`, and the localization parameters for the send-back warning use `dictionary`. Anyone checking the permission rule (title 5+ always, title 4 only over lower titles) has to trace which number is whose. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In `UpdateCallBackBtnState`, two longs start at zero. One gets the title of the current player's alliance member record, looked up by `PlayerData.inst.uid`. The other gets the title of the march owner's record, looked up by `marchData.ownerUid`. The gate then enables `speedUpBt` when the first is at least 5, or when it equals 4 and the second is strictly lower. With the names `num` and `num2`, the comment above the gate is the only thing that says which title is which. A reviewer has to scroll back to the lookups to confirm that `num2 < num` means "owner below me" and not the reverse. Naming them `myTitle` and `ownerTitle` makes the rule readable at the comparison itself. The member records get the same treatment: `myMember` and `ownerMember` instead of `allianceMemberData` and `allianceMemberData2`.

The other sites have the same kind of problem on a smaller scale. In the bounds branch, `b` holds the result of `NGUIMath.CalculateRelativeWidgetBounds`. It feeds `normalBg.height`, taken as is on the first expansion and with 80 added on later ones. `bounds` is clearer. `flag` in the dragon section is a constant false that drives both `NGUITools.SetActive` on `dragonInfo` and the guard around `SetDragon`. `showDragonInfo` says what it controls. `dictionary` is the parameter map passed to `ScriptLocalization.GetWithPara` for the return-warning text. `para` matches the method's intent.

I am deliberately not restructuring anything. I could fold the title gate into a single boolean expression, or drop the dead `showDragonInfo` branch since it can never run. Either would change the shape of the code, not just its names, and would make this harder to check as behaviour-neutral. The comment about the constant flag stays. The branch stays too, so whoever decides to turn the panel on later still has the `SetDragon` call in place.

Edge cases are about keeping semantics identical. Both titles must still default to 0 when `allianceData` is null or a member lookup returns null. So a title-4 player acting on a march whose owner is not found still passes `ownerTitle < myTitle`, exactly as before. The initializers `0L` stay as they are. The strict less-than must not become less-or-equal, because the comment explicitly says 4 over 4 is not allowed. The `+ 80` and the `_firstTime` handling on the height stay as they are. The localization key and the `"0"` parameter key stay unchanged.

These are all locals, so nothing outside the method bodies refers to them and no other file needs touching. I should still check that none of the new names shadow a field on the class, particularly something like `bounds`. I also need to check that the parts of `UpdateCallBackBtnState` between the hunks do not use `num` or `num2` anywhere I would miss. The early return when `marchData` is null sits above the lookups, so it is unaffected.

A test for this should pin the speed-up permission matrix. With title 5 or higher the button is enabled regardless of owner. With title 4 it is enabled only when the owner's title is below 4, and not when it equals 4. A missing owner record counts as title 0. For the background, the first expansion uses the measured height and later expansions add 80. Those outcomes should read the same before and after the rename.